Clicking an NPC that stands away from the hero should walk the hero over and then open the talk view, all from one click. Today the hero never starts talking on arrival: code that knows an NPC, a mine or an escorted creature only by its low guid has no way to find that object.

AppGame keeps every object in m_Dir, keyed by the full 64-bit guid. Its GetGameObject and GetGameObjectComponent<T> accept only that full ulong. Some callers hold just the low part: an NPC's npc_prototype id, a mine's low guid, an escorted creature's low guid. MoveToAction, which probably needs to find the NPC on arrival, is one of them. Those callers cannot rebuild the high part, so I need lookups that take a uint low guid. They scan m_Dir, compare ObjectDef.GET_LOW_GUID of each key, skip null controllers, and return the first match or null. I also want a component variant. A linear scan is fine at this size, and it is simpler than keeping a second index in sync. The ulong overload resolution is a risk: an argument typed uint must pick the new one, and ulong callers must keep the old one. If two objects share a low part, the first hit wins.

The arrival code still needs a look to make sure it uses the new lookup. The test spawns the Escort Master at his npc_prototype place, more than 4 units from the hero. After one click it checks that CMSG_QUEST_GET_QUESTS is not sent at once. Then it expects NpcView to open once the hero reaches him, with his name and the "Escort a Cart" entry.